The test scene builder can set up scenes for the revolver and the rifles, but asking it for "musket" builds nothing, so the musket's loading sequence has no tests at all. That sequence is: turn the gun, pour powder, drop the ball, ram it, turn the gun back, half-cock and cap. I want the musket scene buildable by that name so tests can play the steps and check the gun's state. When a step comes out of order and a hint marker appears, a test should also be able to tell from where the marker sits which missing step it points to.

The builder keeps a dictionary from weapon name to a setup action, and `Build` looks the name up there. The revolver and the rifles each create their own objects, and both create the same two things first: a "Main Camera" tagged MainCamera with `Camera` and `shakeRotate`, and a "txt_bullets_num" `Text`. Right now that pair is written out twice, once in `Revolver` and once in `Gun`. The musket needs the same camera and counter, and the tests read `Play.Counter`. So I'll pull the pair into a single helper that all three callers use, rather than write it a third time.

I won't reuse `Gun` for the musket. `Gun` makes a "MasterParent" holding muzzle, bullet and casing particle systems plus a "Caura11" sprite. The musket instead needs a body named "Telo", with "Puska" (`rifleRotate`), "Sipka" (`sipkaFlint`) and "OrozFlint" (`orozFlint`) under it. It also needs two colliders: the muzzle "Usta" tagged "cev" and the pan "Pan" tagged "cap". At the root it needs "Tips" with `showTips`, an empty "GO_To_Transform", and the three draggables "Barut", "Zrno" and "Kapisla". "Zrno" also needs a `SpriteRenderer`, because a test checks that its renderer is off once loaded. The exact names matter, since the scripts and tests probably find these objects with `GameObject.Find`.

The hints need care. Each drag script has public `Vector2` fields whose names start with "help". The hint marker is placed at one of those positions, and the tests compare the marker's `localPosition` against a specific field. If the fields keep their default values they may all be equal, and then a test could not tell which step the marker points to. So I'll collect the help fields by reflection and give each distinct field name its own position. The x value is the name's index plus one and y is 1, so no hint sits at the origin. A field name that appears in more than one script gets the same position everywhere, which seems right, since the same name means the same hint.

There are edge cases. I take the script with `GetComponents<MonoBehaviour>()[0]`, which assumes the drag script is the first MonoBehaviour on the object. The `SpriteRenderer` on "Zrno" is not a MonoBehaviour, so it doesn't get in the way. I still need to check how `Part` orders the components it adds. The code also uses `List`, `FieldInfo` and `Where`, so I need to check that the collections, reflection and LINQ usings are present in the file.

The tests should pin these down. The full sequence should end with every state flag set, the gun turned back, the cap parented to "Telo" with its collider off, and no marker left. The hammer should cycle from half-cock to full cock to down, with three "cock" sounds. Each out-of-order step should leave exactly one marker, placed at the matching help field. A second pour of powder should be refused. No marker should appear while tips are off. Taps during the powder animation should be refused with "cekaj".